The Update method of CameraScroll is hard to read. The cutscene check that decides whether the max-x clamp is skipped compares the cutscene manager's flags against a local boolean that is always true, which makes a simple "both flags set" test look more involved than it is. The zoom code below it uses opaque names such as z, x and f3 for the zoom ratio, the facing direction and the blend factor. I want this code tidied so its intent is obvious to the next reader. Camera behaviour must not change at all.

In Update, a local `bbc` is set to true, and `ignoreMaxX` becomes true only when `cutsceneManager` is non-null and both `IsCutsceneActive()` and `IgnoreMaxX()` equal `bbc`. Since `bbc` never changes before that test, comparing a bool to true is the same as using the bool itself. The comment above the local exists only to explain this indirection. The zoom section has the same problem in a different form. `z` is `orthographicSize/5` and lowers the camera by `1 - z`. `x` is +1 or -1 depending on the sign of `player_transform.localScale.x`. `f3` maps size 5..2.5 onto 0..1 and weights how far the camera moves toward the player plus a lead of 1 in x and 2 in y.

For the condition, I'll drop `bbc` and its comment and call the two methods directly. The null check stays first, so short-circuiting still keeps the method calls off a null manager. The existing comment above the if already says the clamp is skipped only while a cutscene is active and asks to ignore the limit, and that stays accurate. One alternative is to keep a named constant, but a constant true adds nothing. Collapsing the if/else into a single assignment would also work, but I'm limiting this pass to the comparison.

For the zoom block, the names should say what each value means: `zoom_ratio` for `z`, `facing` for `x`, and `zoom_blend` for `f3`. The explanatory comments mention the old names, so I'll update them to match. Otherwise they would refer to variables that no longer exist. The arithmetic, the constants 5, 2.5, 1 and 2, and the `< 5` guard all stay exactly as they are.

Nothing outside Update needs to change. These are locals, and the method calls are unchanged. Probably nothing else reads them, but the project should still compile cleanly after the renames. A test should check that results are identical before and after. That means `ignoreMaxX` for each combination of null manager, inactive cutscene, and active cutscene with and without the ignore request. It also means camera position at orthographic sizes 5, 3.75 and 2.5 with the player facing each way, including a localScale.x of exactly 0, which counts as facing right.